When the ACC folder-listing API call returns a status other than 200, folder browsing in the hosting provider breaks. One path returns null instead of folder details, and the other keeps going as if the call had worked. A failed call should give a usable, empty-or-partial result and stop cleanly.

Right now, the method that builds `folderDetails` calls `this.AccAPI.CallAPIAsync`. On a non-200 response it returns `null`. Callers expecting a details object probably dereference it and fail. The better result on failure is the same object the success path returns, with `Folders` set to `folderlist` (probably empty at that point), so callers still get a valid result. The second method, which fills in `folderinfo`, sets `IsChildFolderPresent = false` on a non-200. It then falls through into `JsonConvert.DeserializeObject` on the error body and goes on processing it.

There, I set `folderinfo.Next = false` and return right away. If `Next` is the paging flag, a caller looping on it would otherwise keep requesting after an error. The fix does no throwing or retrying, which keeps the current quiet-failure behaviour. A test should mock a non-200 response and check two things: the first method returns non-null details with an empty folder list, and the second leaves `IsChildFolderPresent` and `Next` false without trying to deserialize.